In the BAV calculator, the "Krankenkasse" selection offers the generic statutory-compulsory, statutory-voluntary and private health-insurance entries. These are not tailored to company pension (BAV) use. The BAV calculator should offer the BAV-specific variants of these three options, matching the health-insurance list the BAV flow builds for the partner.

Right now the AuswahlListe for the "Krankenkasse" field is built from BT_KVInfo.ZalrorixPflichtItem(), ZalrorixFreiwilligItem() and PkvItem(), each called without arguments. So the rechner gets whatever general form those factories produce. The partner list in the BAV flow is being switched to BT_KVInfo.Liste(partner, BT_KVAuspraegung.BAV). If the calculator stays generic, the two places can disagree about what an entry looks like. A value picked in one might then fail to match in the other, probably through the AuswahlEintrag key or display text.

I pass BT_KVAuspraegung.BAV explicitly to all three factories. I prefer this to changing their defaults, because other non-BAV callers probably still rely on the generic behavior. The option order, PflichtFeld and UpdateNoetig stay as they are. The BT_KVInfo factory signatures need to accept the variant parameter, and other callers need a look. A test should check that the calculator's three options equal the BAV entries that Liste returns.